Changing an object's attributes through what the document returns seems to alter the stored object at once, with no commit. Commands that borrow a source object's attributes for new geometry can then change the source: Make2D probably moves the box it draws off its layer. Edits should only take effect when committed, and commands should leave source objects alone.

Today, FindId(...).Attributes probably hands back the live attributes object. That is why the selection tests can call SetUserString, or set Name, directly on it and have SelKey and SelKeyValue find the values. It also means any command that takes a source object's attributes, changes LayerIndex for its output and adds new curves with them is probably also changing the source. Make2D looks like a likely case, since it draws curves from a box. I plan to make Attributes return a copy, so that changes only reach the document through CommitChanges. That matches how the API is meant to be used and fixes every command at once, not just Make2D. Any other command that relies on the aliasing still needs a look.

With copy semantics, the SelKey and SelKeyValue tests need to fetch the object once, set the user string (and Name on c), then commit. Otherwise their setup silently does nothing. The Make2D test should record the box's layer index before the command runs and assert it is the same afterwards.